The pathfinding helpers carry unclear local names. In NeighboringPoints, the neighbour's index is stored in a variable called _start, which reads as if it were the start cell. ReachablePoints keeps a throwaway local i. Rename these so the code explains itself, and keep the behaviour exactly the same.

In NeighboringPoints I take the start index and split it into pX and pY. For each of the MoveDirections offsets I compute nX and nY and skip anything outside WidthGrid by HeightGrid. Whatever passes gets its index stored in a local called _start, and that value goes into the result set. The name suggests the start cell when it really holds a neighbour. So I rename it to neighbour. I keep it declared once before the loop, as it is now, so nothing else moves. In ReachablePoints, the local i only holds newY * gridWidth + newX for one line before res.Add. I pass that expression straight to res.Add instead.

This is a pure naming cleanup. The bounds checks, the index formula and the AllowMark test stay exactly as they are. The callers of these helpers in the grid-extension code get the same sort of renames. Existing tests on the neighbour and reachable-point results should pass unchanged. The worth pinning down is edge and corner starts, where the bounds checks drop neighbours.